In the Vatti clipper sweep, the output path started at a local minimum doesn't hold the minimum's point. The edges that begin there carry no current X until a later update, so the first output vertex is wrong or missing. A new path should start at its vertex, e.g. (5,0).

When a local minimum is processed, the sweep builds an ActiveEdge for the left bound and, if there is one, the right bound. It sets only Edge, then binary-searches activeEdges with comparer at the current SweepY. When a bound moves on to its next edge, active.Edge is replaced and an EdgeUpdateEvent is queued, but CurrentX keeps its old value. Anything that reads CurrentX before the next recompute sees a stale or default X. That is probably what Evaluate uses when it starts the shared output path, so the path doesn't begin at the minimum's point.

I'll set CurrentX to the edge's BottomX wherever an edge becomes current: both new bounds and the handover to next. At that moment the sweep sits at the edge's bottom, so BottomX is the exact X and needs no intersection computation. The comparer probably uses CurrentX too, so this may also make the insertion order correct. The test should check that after the first event and Evaluate, both bounds share one Output equal to just Point2I(5, 0).